The routine at 0x8012B9DC calls func_80129E9C before it clears the byte at +0xEF of the object in $s0. The result is that the callee sees the old counter value, 121 or more, and not 0. The MIPS jal/jalr delay slot runs before the call, so the callee should see the cleared counter, and the behaviour should match that ordering.

At present the code sets $a0 from $s0 and sets $ra for the jalr, then calls func_80129E9C. Only after that does it write 0 to c.S0 + 239 and invalidate PGXP memory there. The comment above the call says the callee "still sees" the non-zero counter. That is wrong. The sb at 0x8012B9E0 sits in the delay slot of the jalr, and a delay-slot instruction runs before control passes to the target. So the store has to be emitted first, and the call after it. I plan to move the write and the InvalidateMem call ahead of func_80129E9C and replace the comment.

Only the order changes. $a0 and $ra are already set, the store does not touch them, and c.S0 is the same before and after. Whatever func_80129E9C does with +0xEF, such as testing or incrementing it, now starts from 0. Other delay-slot calls probably deserve the same check. A test should call this routine with +0xEF at 121 or more and assert that func_80129E9C behaves as it does for a zero counter.